The DruckVerlust type converts between pascal and hectopascal using bare literals (0.01 and 100.0) in its InHPa property and FromHPa factory. These magic numbers are duplicated in the pressure domain types and can drift apart. The conversion should use the single shared hPa/Pa factors already defined for Druck, so that both pressure types always convert identically.

Right now DruckVerlust stores its value internally in pascal (_valueInPa). The InHPa getter multiplies by 0.01, and its setter multiplies by 100.0. FromHPa also multiplies by 100.0 before calling the constructor. The arithmetic is correct, but the factors are inline literals. Druck probably already has public conversion factors for the same units. I want DruckVerlust to reference Druck.FaktorFromPaToHPa and Druck.FaktorFromHPaToPa rather than define its own copies. A pressure loss is a pressure difference, so sharing Druck's factors is natural. It also matches the clean-up happening for Durchmesser with Länge.CentimeterProMeter and for Verhältnis with Faktor_Promille_To_Base.

I leave FromPsi and its 6894.757293168 literal alone for now. That is a separate unit, and I am not sure Druck exposes a psi factor; that still needs a look. I need to confirm that both Druck constants exist and are accessible, and that they hold 0.01 and 100.0. A test should pin FromHPa(x).InPa == x*100 and the round trip of setting InHPa and reading it back, so results stay numerically unchanged.